When a player opens a crafting panel at their pad, nothing on screen explains how to use it. There should be help text that shows while any of the five crafting panels is open and hides when none is, so players know how to craft.

Today the scene builds five crafting panels, CraftingPanel1 to 5. Each one is a root object carrying a BoinkComponent and a UICrafting with its m_inputIndex. No object knows whether any panel is open, so there is no place to hang shared help. I will add a CraftingHelp object with a sprite child, m_helpRoot, sized 6 by 1, and parent all five panels under it. The help can then find its panels as children and show m_helpRoot when any of them is open. That is simpler than having each UICrafting reach out to a shared help object.

Moving the panels off the root breaks lookups by root name. The interactions setup fetches each panel with Root("CraftingPanel" + i), so it has to change to Root("CraftingHelp").transform.Find(...). Other code that finds the panels by name probably needs the same check. A test should open one panel, check that the help shows, close it again, and check that the help is hidden.